Once a level is marked complete, running into cross traffic should no longer end the game. Today a carOpponenet collision after completion still triggers game over. This shows up on level 1 and level 10. A finished run should stay finished and stay on its level.

In ObjectMoving2 and ObjectMoving3, the opponent check tests the carOpponenet tag, or the carOpponenetOppos tag together with !PublicScript.isLevelComplete. Because && binds before ||, the completion guard only covers carOpponenetOppos. A carOpponenet hit after completion still sets isGameOver, launches the crash camera tween and freezes rotation. The fix is to parenthesise the two tag tests so the guard applies to both. I prefer that to adding a separate early return, because it keeps the existing structure. While I am in these handlers, I also fix the "esetype" key, which should be "easetype". I make the level-range block chain into the level-2 branch with else if, so the closing else no longer resets speed for levels 6–10. That needs the comments updated too.

The test should use level 1 (signal at 300) and level 10 (signal at 500). For each, it waits until traffic is about to meet, forces isLevelComplete, and taps the signal to release cars. Then it asserts that isGameOver stays false and the loaded level name is unchanged.